The body-shadow strap code is hard to read and easy to misread. Its locals have names that say the wrong thing: the upper bound of the height band is called `floor` and the lower one `ceil`, the body-relative point is `X3`, the distance to the band edge is `top`, and the point projected onto the ellipse is `norm`, though it is not a normal. It also carries explicit interop array casts and a throwaway out variable. I want the names to say what the values are and the noise gone, with shading, fading and placement exactly as they are now.

The strap shadow update takes each path point relative to `BodyFrame.Origin`, projects it onto the body's right and forward axes, and measures how far it sits outside an ellipse with semi-axes A and B that scale with `SlingSettings.BodySize`. A point gets weight only if its height relative to the origin lies between -0.24·bs and -0.98·bs and its ellipse measure e is at least 0.85. The weight fades with distance from the body and near either end of that height band. The point is then projected back onto the ellipse at its own height and pushed out slightly along the ellipse normal before the strap columns are laid out.

The math is fine. The names are not. The bound at -0.24·bs is the higher of the two, yet it is called `floor`, and the lower -0.98·bs is called `ceil`. So the check `X3.y <= floor && X3.y >= ceil` reads as if it were backwards, even though it is correct. I rename them `topY` and `bottomY` so the test reads as "below the top and above the bottom". The fade term called `top` is really the distance to whichever band edge is nearer, so it becomes `edgeDist`. `X3` becomes `rel`. `norm` holds a position on the ellipse, not a normal, and that matters most because `rad` right beside it is the actual normal. I call it `onEllipse`. I keep these as straight renames. Every expression keeps its operands, order and constants, so the output cannot drift.

I also take out the `(Il2CppStructArray<Vector3>)` and `(Il2CppStructArray<Color>)` casts on `mesh.vertices` and `mesh.colors`, along with the `Il2CppInterop.Runtime.InteropTypes.Arrays` using that only they needed. The plain managed arrays can probably be assigned directly because the interop array type converts implicitly from `T[]`. I still need to confirm this against the interop assembly the project builds with. If it does not hold, this will fail at compile time rather than at run time. The `MeshRenderer mr` local in the constructor is never read, so it becomes an inline discard in the `MeshObject.Create` call.

I could go further and pull the ellipse projection or the band fade into helpers, or turn the magic numbers into named constants. I stay away from that because it stops being a pure rename and opens room for a subtle change, such as whether `rr` is clamped before or after it is used. The same naming pass is worth doing in the other shading and mesh-building code, where names like `est`, `mst`, `halNn`, `rim5` and `b2` hide their meaning. Those also stay renames only.

Edge cases stay as they are. When fewer path points are available than rows, the index is still clamped with `have - 1`. If the `rad` vector is nearly zero it still falls back to X. `rr` is still floored at 0.05 before dividing. The shadow still hides itself when no row carries weight.

There is no new behaviour for a test to check. What matters is that nothing changed: for a fixed body size and strap path, the vertex positions and colours should match before and after. A build against the interop assemblies confirms the cast removal, and a quick look at the shadow in game should show it still fades at the top and bottom of the band.